The batch file tool only accepts a target path if it contains a drive-style ":\". UNC network targets such as \\server\share\file, and drive paths written with forward slashes, are wrongly rejected as "现文件路径不正确!" or skipped when creating folders. Any absolute target should be accepted, and only relative targets should be refused.

Copy, move/rename and new-folder all decide whether newPath is absolute with newPath.Contains(":\\"). That test is about the text, not about whether the path is rooted. It rejects UNC paths, and the comment at the first site even says so. It also lets through any string that happens to contain ":\" somewhere. I'll use Path.IsPathRooted at all three sites so the rule is the same everywhere. I'm not writing a hand-rolled check for "\\\\" or a drive-letter regex, because the framework already knows the rooted forms. The error text and the "已存在此路径" branch stay as they are. I'll also update the comment to say that relative targets are rejected.

There are edge cases. IsPathRooted also returns true for "\dir" and for drive-relative "C:file", so those now pass as well. In the folder loop, a null newPath now gives false instead of throwing. On .NET Framework, invalid path characters may make IsPathRooted throw, which still needs a look. System.IO is probably already imported, since Directory is used. A test should check that a relative target such as "relative.txt" gets "现文件路径不正确!" while an absolute target in the same batch still moves.